Two problems in PrinterCommand. When a type-5 result field asks for a byte number that the printer's response does not contain, the catch block writes a junk placeholder string into the result attribute and carries on. Callers then treat the result as valid. That case should be reported as a definition/result mismatch instead. Separately, building the output-argument string checks the wrong argument for optionality whenever output arguments are not first in Arguments, so trailing separators are trimmed incorrectly.

In the case-5 branch, resultField is re-encoded to bytes and the bit is read inside a try block. If the index runs past the array, the catch sets argvElementName on xmlResultItem to a literal string that has nothing to do with the response, logs an error, and breaks. Nothing upstream can tell that the value is fabricated. I'll keep the log and throw a CommandException with ErrorCode.ServMismatchBetweenDefinitionAndFPResult. The message will give the expected byte number and the actual length of s_asBytes, so the mismatch can be diagnosed. Missing attributes still throw before the try, and I'll update the comment to say that a short response is now a mismatch too. The catch is bare, so any failure inside the try now produces this exception. That is probably acceptable, but it is worth a look.

In the output-argument loop, outputArgsAdded counts output arguments, yet it is used to index Arguments directly. That is only correct while output arguments come first in the list. I'll look up the (outputArgsAdded − 1)th entry of Arguments filtered by GetIsOutputArg() instead, which matches what the counter counts. Keeping a separate position index would also work, but it would add more state than the filtered lookup. This re-filters Arguments on each pass, which is fine for small argument lists. The second fix depends on System.Linq, which the file probably already imports because ToArray<byte>() is used.

Tests should check two things. A type-5 definition whose byte number lies beyond the response must throw the mismatch error and must not write into the attribute. A command whose input arguments come before an optional output argument must produce the expected separators.